Several C# scripts under the Eternal namespace carry using directives for namespaces they no longer reference, such as RVO, Eternal.Gameplay.Sensing and Eternal.Gameplay.Camera. This clutter hides the real dependencies and triggers IDE warnings. The goal is to keep only the imports each file actually needs, with no change in behaviour.

This file imports RVO, Eternal.Arena, Eternal.ClientServerCommon and a long run of Eternal.Gameplay sub-namespaces: Vehicles, Rendering, Weapons, Scene, Items, Item, Sensing, Spawn, Camera and the root Gameplay namespace. The class body probably uses none of these any more; the imports look left over from earlier refactors. I plan to drop them and keep Define, the UnityEngine namespaces, DG.Tweening and Newtonsoft.Json. The same cleanup applies to the other scripts with stale imports, for example Eternal.Gameplay.Sensing, Eternal.Gameplay.Data, Effects, Hurt and Rooms.Controls.

The main risk is an extension method or a type that only resolves through one of the removed namespaces. Names like Item and Items, or a Camera type under Eternal.Gameplay.Camera next to UnityEngine.Camera, could change how a name binds even if the code still compiles. So I still need to check each file's body for such names. The real test is that the project compiles cleanly in Unity, and that a name like Camera binds to the same type as before.